The escaped directory path is only right when the input ends with a directory separator. Without one, the last letter of the folder name is dropped and the result points to the wrong place. "C:\Dordetia\" and "C:\Dordetia" should both give "C:\Dordetia_".

Right now CreateEscapedDirectoryPath always cuts off the final character and adds "_". The doc comment says so: it assumes callers pass a path ending in a separator. When a caller passes "C:\Dordetia", the final "a" is cut off instead. Probably some callers build these paths from sources that don't add the trailing separator. Adding a separator before cutting would be awkward. Trimming trailing Path.DirectorySeparatorChar and then appending "_" handles both forms in one expression, so I'll do that and update the comment to describe the new behaviour.

TrimEnd removes every trailing separator, so a doubled one collapses too. It only trims DirectorySeparatorChar, so a path ending in AltDirectorySeparatorChar would get "_" appended after it. A drive root like "C:\" becomes "C:_". An empty string now gives "_", where before Substring would throw. Callers need a look in case one passes something other than a folder path. Tests should check with and without the trailing separator.